The ship's maximum CPU and power come back as raw floats from the properties calculator. When a multiplier applies, float error can give something like 99.9999 where 100 is meant, and the ship shows or loses a point. CPU and power should be reported as whole points.

Right now GetShipCPUMaxVaule and GetShipPowerMaxValue return whatever CalcPropertiesById yields for PropertiesId_ShipCPU_Final and PropertiesId_ShipPower_Final. These are floats after multipliers are applied, so a value meant to be 100 can come back as 99.9999. Anything that truncates it, or compares it against whole-point usage, then comes up one short. CPU and power are whole-point quantities, so I'll change both getters to return int, using Math.Round rather than a cast. A plain (int) cast would floor 99.9999 to 99, which is exactly the lost point. Ceiling would push 100.0001 up to 101.

Changing the return type touches every caller. Each one that stores the result in a float, formats it, or does float arithmetic with it probably needs a look and maybe an update. Math.Round rounds halves to even by default, so an exact .5 value would go to the even neighbour; that probably doesn't matter for these stats. A test should feed a calculated value of 99.9999 and expect 100, and check that an exact integer comes back unchanged.